Tests that set process environment variables such as SC_STUB_DIR, DBM_DATA_DIR, RAID_STUB_STATE and PATH either leave them changed afterwards or restore them through long hand-written try/finally blocks. Every test should put back the value it found once it ends, so later tests run in a clean environment.

In the service installer test I read SC_STUB_DIR into a local, set it to the temp directory, run ScServiceInstaller.Install inside a try, and restore the saved value in a finally. That is correct but verbose. Other tests, like the RAID and console ones, call SetEnvironmentVariable and never restore anything. The values then leak into whatever test runs next in the same process. A stub directory or data dir pointing at a temp folder that has already been deleted can make unrelated tests fail, and the failures depend on test order.

I am adding a small disposable helper next to TempDir. It records the value it found, sets the new one, and on Dispose sets the recorded value back, which clears the variable again if it was unset. Here I wrap only the Install call in a using block, so SC_STUB_DIR is restored before the JSON state is parsed, just as the finally did. A scoped helper beats copying the try/finally into every test, and every caller gets the same restore behaviour. The RAID and console tests switch to the same helper.